The problem test suite does not cover three things the problem service offers. The first is the raw data export of problems for a category and time window. The second is the list of problems held by users who are not logged in. The third is the check for whether a problem carries configuration items that are relevant to an 8D report. Without tests, a regression in any of these goes unnoticed. We want a test that pins down each behaviour against a real persisted problem. That includes the 8D check, which should hold only when the problem has both an 8D-flagged case type and at least one configuration item.

Today the problem tests stop after the webservice and Remedy history case. GetRawDataExportProblems, GetAssignedProblemsOfLoggedOutUsers and DoesProblemContainEightDReportRelevantConfigurationItems get no exercise here. I'll add one fact that creates a problem through NewProblem(null) and checks all three against it. That keeps the setup cost to a single problem. It also fits how the neighbouring test files group several service calls into one scenario.

For the export, I'll query area.Category over a window from an hour before now to an hour after, sorted by problemTitle ascending. The tbSupportCase_ID column should then hold exactly the new problem's id, and IncidentArea.Column gives me that column. For the logged-out list, the parameter is a list of ids, probably of users who are still logged in. An empty list should therefore include the problem. A list that contains area.Agent.Id should exclude it, which tells me the agent is the one assigned by NewProblem. I need System.Collections.Generic for List<long>.

The 8D check is the interesting one, because it has two conditions. A bare problem must give false. I then save a CaseType and a CaseTypeTemplate that share a unique id and set eightDReport to true, using the IPersistenceTemplate from the container. Hence the PersistenceSupport namespace. I attach that type through workflow.SaveProblemWorkflow, and the check must still give false, because the problem has no configuration item yet. Only after I save a ConfigurationItem through the configuration item manager, and link it through the support case configuration item manager, should the check give true.

Asserting false after the type alone is the point of the test. It shows the method needs both the 8D type and a configuration item, and not either one. I use unique ids via UserArea.Unique so repeated runs don't collide on type or configuration item keys. Whether the export or the logged-out query picks up leftovers from other tests still needs a look. The exact-equality assert on the export relies on the tight time window and the fresh category.